CoinGecko and Custom_Balance only work in builds that define the VENUES symbol. In a build without it, the factory has no case for either exchange when it creates requestors, market data providers, bobs, private exchanges or SW exchanges, and the currency converter mapping lacks them too. That leaves CoinGecko pricing and manually entered custom balances unusable. Both should be present in every build, the same as Coinbase or Deribit, because they feed price data and user-entered holdings that standard builds need. Venues such as Zerion stay optional as they are now.

Right now the CoinGecko and CustomBalance namespaces are imported only under #if VENUES. Each factory switch wraps its Custom_Balance and CoinGecko cases in the same directive. That covers the requestor switch, where both names share CoinGeckoHttpRequestor, the market data provider switch, where both share CoinGeckoMarketDataProvider, the bob switch, with separate CoinGeckoBob and CustomBalanceBob, the private exchange switch, and the SW exchange switch with CustomBalanceSWExchange. When VENUES is undefined, those enum values fall through to whatever each switch does by default, so the two exchanges cannot be built at all.

The cause is simply that these two were grouped with the optional venues. They are not really optional. CoinGecko is the shared price source behind Custom_Balance, and custom balances are a basic feature. So I will take both out of the conditional block in every place they appear. I will not make VENUES defined everywhere, because that would also pull in Zerion and the other guarded venues, and those should stay optional. Zerion's case, right after CoinGecko's in the market data switch, keeps its own #if VENUES wrapper. In a couple of places the old code wrapped CoinGecko and CustomBalance in two separate directive pairs that sat next to each other. Those all go away. I leave the rest of each case untouched: same constructors, same argument order, and the comment about Custom_Balance sharing the CoinGecko requestor stays.

There are some edge cases. The private exchange case for Custom_Balance throws if _keyFileManager is null, and it passes null in place of the bob even though a bob was already fetched or built above. Once this code runs in every build, a build that never set up a key file manager will hit that exception instead of silently not supporting the exchange. I need to check that _keyFileManager is wired in for non-VENUES builds. The bob switch builds a CustomBalanceBob for Custom_Balance, and the private exchange then drops it. That is how it works today, and I'm not changing it here. In the SW exchange switch, CoinGecko still has no case, probably on purpose, since it is a price source and not an account. Whether that is correct needs a look, but it is not part of this task.

Other files have to change along with this one. The currency converter mapping in the engine has the same guards around ExchangeName.CoinGecko and ExchangeName.CustomBalance, and those have to go at the same time. Otherwise the factory builds exchanges that have no converter. The CoinGecko and CustomBalance source files themselves, and any project file settings that leave them out of non-VENUES builds, probably need the same treatment. Without that, the now-unconditional using directives and type references will not compile. I should search the solution for any other #if VENUES around these two names.

One inconsistency is worth noting without fixing. The converter mapping uses ExchangeName.CustomBalance, while this factory uses Enums.ExchangeName.Custom_Balance. They may be two different enums. I will keep each spelling as it is.

Tests should build the engine without VENUES and check that each factory method returns the expected concrete type for both names. Requestor should give CoinGeckoHttpRequestor for both. Market data provider should give CoinGeckoMarketDataProvider for both. Bob should give CoinGeckoBob and CustomBalanceBob. Private exchange should give CustomBalancePrivateExchange, and it should throw when the key file manager is missing. SW exchange should give CustomBalanceSWExchange. Tests should also check that Zerion is still unavailable without VENUES.